Approvers who work from 005's WPF documents-awaiting-approval view cannot open a pending purchase requisition or inventory requisition for approval from there. Only the WinForms list, FrmPODocsAwaitingApproval, opens a requisition with Approve ready on a double-click. The WPF view should do the same: open the chosen pending document, loaded by its number and ready for the approver to approve. It should also be covered by a test against the sample company, so approvers can use either list and get the same result.

Today the awaiting-approval tests only exercise the WinForms path. The first test seeds a requisition 'PQ-0001' waiting on the Buyers group. It reaches the list through 008's MainHomeViewModel.ApproveDocumentsCommand, which finds FrmPODocsAwaitingApproval by name, and reads the first row's strDocID and strGroupName from the dialog it intercepts. The second test has a clerk record a requisition. It then switches the current user to "Administrator", opens the list directly, and double-clicks the row to approve it into a purchase order. Nothing checks how 005's WPF view would open that same requisition.

The need is on the clWPFOptions side. 005 reaches into 001 through that class, but it has no entry point for opening a pending document by number. I add one for purchase requisitions that does what the double-click does: it builds a frmPurchases of type Requisition, sets blnLoadApproverDoc and strApproverDocNumber, and shows it modally. I add a sibling for inventory requisitions that builds frmInvAdjustments, sets the PL_IRApproval adjustment type, and sets the same two approver fields. I could have had 005 construct the forms itself, but clWPFOptions is already the seam between the two projects. Keeping the setup beside the other openers there means it stays in step with how FrmPODocsAwaitingApproval opens documents.

In the test I call clWPFOptions directly with New instead of resolving it by name the way 005 does. Under Mono that by-name lookup fails once 001's types have been listed, so a reflective lookup in the test would probably be brittle for reasons unrelated to the behaviour being tested. The first test leans on a similar by-name lookup through the home view model. I change it to construct FrmPODocsAwaitingApproval, show it, and assert the first row directly. That keeps the test about what the list shows rather than how it is found. The assertion "PQ-0001 Buyers" stays the same.

Order matters in the second test. The current user must already be "Administrator", the group's approver, before the WPF opener runs. Otherwise the requisition would not load as the approver's document. So the user switch moves up ahead of the new check, and the existing list-and-approve step that follows still runs as Administrator. The requisition must also still be pending when it is opened, so the new check opens frmPurchases, reads it, and closes it without approving. The existing double-click approval then runs unchanged.

The test should pin down two things from the intercepted frmPurchases: txtDocNumber.Text equals the requisition number the clerk recorded, and btnApprove.Visible is True. Together they show the form loaded that document in approver mode. The inventory-requisition opener has no test of its own here, and it probably needs one against an inventory requisition in the sample data.